Two of the projection tools have no automated coverage. One dialog sets the alternate coordinate system and its decimal places. The other places blocks from a file of latitude/longitude points. Both rely on the system picker, registry settings, coordinate conversion and block attributes, so a regression in any of these could pass unnoticed. I want tests that drive each dialog as a user would, in a drawing with a real coordinate system. They should confirm that the chosen system and decimals are stored and applied, and that a block lands at the correctly projected point with its attribute values filled in.

The test class already drives dialogs end to end. It sets up a drawing in a named coordinate system with NewDrawingIn, seeds registry values with RegSet, and runs a form modally through HostTest.WhileShown while a callback works its controls. It then checks the database inside a transaction. The alternate-system dialog and the block-placement dialog are not covered yet. I want to add one test for each, built the same way, so they fit with the existing ones.

For the alternate system, I start in UTM84-10N and seed PrjAltCrd with LL84 and two decimals. A result of UTM84-11N with three decimals then proves the dialog actually changed something. Picking a system opens a second dialog, the system selector, from the form's source button. So I nest a second WhileShown inside the first. In it I choose the "UTM, WGS84 Datum" category, move the grid's current cell to the UTM84-11N row, and accept. Inside the picker I capture the system number and the western easting text. I check them loosely with a pattern, 32611 followed by a comma-grouped three-and-three-digit number, so the test does not depend on the exact bound. Back on the form, I check that the name, alias and unit fields show UTM84-11N, 32611 and METER. Then I set three decimals and accept. After that, the registry value and the AppSupport.AppAltSys and AppAltDec values must all agree. Checking the registry and the in-memory settings separately catches a save that never reaches the running session, and the reverse.

For block placement, I write a small CSV with NAME, LONGITUDE, LATITUDE and ELEVATION columns and one row at -123, 45, elevation 100. I choose it through the file dialog using the existing ChooseFiles helper. The drawing starts with no blocks, so the form reports "No Blocks Found!" when it opens. WhileShown returns the messages it collects, and I assert exactly one with that text. That pins down the empty-drawing path instead of treating the message as noise. Then I build a block from the file's columns, set scale 2 and rotation 0, and accept.

The expected position follows from the coordinate system. Longitude -123 is the central meridian of zone 10, so easting must be 500000. Northing at latitude 45 should be about 4982950.4, checked to one decimal. Elevation becomes Z at 100. The insert must also carry scale 2 and a NAME attribute of "Gauge", read through SupExtBlockRef.GetAttributes. I use Single() over the block references so that an extra or missing insert fails the test.

I still need to confirm that the form members the tests reach are accessible from the test project. These are SrcSel, SysNam, SysAli, SysUni, DecFld, FilSel, BlkBld, BlkScl and BlkRot on the forms, and CatLst, WrkGrd, SysNum and EasMin on the picker. I also need to confirm that TempFile, ChooseFiles and Entities behave as the existing tests expect. If any control is private, that file needs adjusting too.